In the web log parsing code, the row built for the cleaned log table is called drWeblog1. The name suggests it is just a numbered copy of some other row. It does not say which table the row belongs to. Please give that local variable a name that ties it to dtWebLogClear, so the cleaned-log branch reads clearly. Parsing and the columns filled must stay exactly the same.

At present, for each line that qualifies, the code calls dtWebLogClear.NewRow(). It fills 日期, 时间, 服务器IP, 访问方式, 访问页面, 访问参数, 端口, 客户IP, UserAgent and 状态 from arrText at indices 0, 1, 3, 4, 5, 6, 7, 9, 10 and 11, then adds the row to dtWebLogClear. The comment already explains why a separate row is needed: a DataRow belongs to the table that created it. The variable name drWeblog1 hides that point, because the "1" reads like a duplicate rather than "the row for the clear table." I'm renaming it to drWeblogClear to match dtWebLogClear.

The rename only touches the declaration, the ten column assignments and the Rows.Add call inside this block. It is block-scoped, so nothing outside the braces refers to it. I still need to check that no other local named drWeblogClear is already in scope in the method, because that would be a compile error. The behaviour does not change, so no new test is needed. Any existing test that parses a sample log and checks the cleaned table's contents should pass unchanged.